For users whose USRberar right is "0", the FIBU editing/approval panes are hidden for outgoing invoices but stay visible for incoming invoices. Both cases should hide the panes for such users, so the right behaves the same way in either view.

In the outgoing-invoice setup, CTL_Ausgangsrechnungen closes its "FIBU" pane when neither PARFB1.x2 nor PARFB1.x3 is "J", or when A_BO.GetSecurity for gWinUser returns "0" for USRberar. The comment above that check says the incoming-invoice case further down does the opposite, keeping its pane on a "0" right. That asymmetry is the problem: the same "0" right means "no FIBU editing" in one view and is ignored in the other. I will make the incoming-invoice branch close its panes on a "0" USRberar right too, rather than dropping the check from the outgoing case, since hiding is the stricter choice.

The outgoing condition itself stays as it is. Only its comment changes, so that it no longer describes the old incoming-invoice behaviour and says a "0" right hides the incoming-invoice panes as well. The incoming-invoice branch may close more than one pane, and I need to check each one. A test should confirm that a user with USRberar "0" sees no FIBU panes in either view, even with x2 or x3 set to "J". It should also confirm that a user with another value still gets the panes whenever x2 or x3 is "J".